When a receipt number carries a branch number, the receipt screen and the electronic-signature verification report drop it. A receipt recorded as No. 123 with first branch 3 shows only as 第１２３号, so readers cannot tell it apart from other filings that share the main number. The plain receipt-number format, used in the non-default case, should include the first branch number, giving 第１２３号‐３ in both the receipt HTML and the verification report. The tests should use a case that has a branch number so this regression is caught.

Today the receipt-number formatter's plain branch, the else path that uses SONOTA_FORMAT, passes the main number h, then e2 in the second slot, then a blank in the third. A comment there says this format puts edaban2 second and leaves edaban1 out. So a receipt with Edaban1 "03" and no second branch comes out as just the main number: e2 is empty, the trailing space is trimmed by TrimEnd(SPACE), and the first branch is lost. That is the behavior I have to correct. The shared test case has Homban "000123" and no branch at all, which is why the tests never caught it.

The fix is to fill the slots in order: h, e1, e2. The only other option the code suggests is to keep the existing layout and shift the values into different slots, but that ignores what the three placeholders are for. Passing both branches in order means a second branch, when there is one, still appears after the first. I am also dropping the comment, because it describes the old, wrong behavior. The trailing-space trim and ToZenkakuDigit stay as they are, so digits are still widened and an empty trailing branch probably leaves no stray separator. I should check what SONOTA_FORMAT's separators look like when e2 is empty, so that a lone dash does not remain. The expected test output 第１２３号‐３ suggests it doesn't.

The edge cases are a receipt with neither branch, a receipt with only the first branch, and a receipt with both. The first must still read 第１２３号 with nothing after it. I should also confirm that the leading zero in "03" is stripped to ３, since the expected test text has no zero. That normalization probably happens before formatting, because the main number "000123" becomes １２３.

For tests, I change the shared WriteCase fixture to add Edaban1 = "03" and update its comment. Then I update the two assertions that depend on it: the JuryoVM HTML line 受付番号　　　：第１２３号‐３, and the verification report sentence, which now reads 受付第１２３号‐３所有権移転の…. Together these pin the branch number into both outputs. A separate case with no branch would still be worth keeping, to guard the trimming path.